The business-partner choose-from-list model is named BusinessPartneCflModel, a typo that makes the class hard to find and awkward to read. The class should be spelled correctly everywhere it is used, with no change in behaviour, as part of a wider naming cleanup.

ChooseFromListDIServer logs in through DIServer.Auth.Login and reads the returned XmlDocument. For each row it selects CardCode and CardName and adds a Models.BusinessPartneCflModel to bpLst. It then hands the list to r.SetSucceed. The misspelled class name is the only issue in this method.

I'm renaming the class itself in the Models namespace. It is internal, so it can't be referenced outside this assembly and I only need to fix the callers in this project. Three references sit here: two in the list declaration and one in the object construction in the loop. I'll search the project for any others that are still left, because a missed one will break the build. I'm leaving the XPath queries and the use of row-relative ".//" alone, so the properties and the parsing stay the same. There's nothing new to test. I'll check that compiling succeeds and that an existing choose-from-list call still returns the same CardCode and CardName pairs.